When the WSDL view opens, the node never learns which WSDL the grid shows, or that there is none. Its Update/Delete actions can then target the wrong entry or none at all, as the Orders/Billing test shows. After any load, the node should know the WSDL shown, as if the first row had been clicked.

Right now Initialize calls LoadWsdl before it attaches the ScopeNode's event handlers. The load fills the grid and shows the first row in the editor, but whatever it raises goes out with no listener. That includes RaiseEventNoWsdl when the grid is empty. So the node's selection and actions do not match the editor until the user clicks a row. I'll move LoadWsdl to the end of Initialize so the handlers are already in place. The loader in the other file then treats the first row as a click: it sets selectedRow and calls OnWsdlClick, and it raises RaiseEventWsdlSelect. In the no-WSDL handler I'll also fire node.FireSelectWsdl with IsSelected false and an empty Id, so a stale selection is cleared before ClearWsdl.

Endpoints and contracts have the same ordering problem, so they get the same treatment. Contracts also need ClearSelection, because Mono's grid keeps the first-added row selected. The test should refresh the node, edit the text in the editor, run "Update Wsdl", and check that only the WSDL of the first row shown (Orders) changes, with Billing untouched.